The Policy API classes, PolicyConnectivityApi among them, declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties in more than one partial part, which breaks compilation. Each class should define these members exactly once, with behaviour unchanged for callers.

PolicyConnectivityApi is a partial class, and two of its parts each declare the four accessor properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Only the namespace qualification and doc comments differ (GpiClient-qualified here, unqualified in the other part, except ExceptionFactory, which is EvteTo-qualified in both). C# rejects duplicate members across partial parts, so the class does not build. The same four-property block sits at the top of PolicyConnectivityStatisticsApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicySecurityProfileBindingApi, PolicyCertificateApi and the Tier0 static-route API. Those classes are probably duplicated the same way, though I still need to confirm where their surviving definition lives.

I will delete the repeated blocks rather than rename or make one side explicit. The properties are plain auto-properties with no logic, so keeping one declaration loses nothing. The IApiAccessor contract (and the types it expects, such as GpiClient.IReadableConfiguration versus the EvteTo client types) must still be met by the remaining declaration. I need to check that GpiClient and the EvteTo client namespace resolve to the same types. Constructors and methods that assign or read these properties should keep working unchanged. The check is that the whole project compiles and that a constructed API still exposes non-null Client, AsynchronousClient and Configuration.